The trigger-order (GTT alert) view model still depends on the EvleriaApi namespaces and on the EvleriaConstants type. The rest of the client is moving to the MilaBex library, where these constants live as NorenConstants. While this file keeps its old references, the project cannot drop EvleriaApi and may not build cleanly. This file should build against MilaBex alone. Its behaviour must not change: product-type conversion for GTT and RMS, the OWN-privilege branching, the delete confirmation prompts and the log messages should all work exactly as they do today.

Today this view model imports EvleriaApi, EvleriaApi.RespDataTypes and three EvleriaApi.Source sub-namespaces: Services, Utils and Protos. Every constant it uses is read through EvleriaConstants. Those constants are:
- UFTDataForm.GTT, when converting an item's product to the API form for a GTT request.
- UFTDataForm.RMS, in three places that rebuild a scrip item from oiCreation.PlaceOrderParams.
- UserPrev.OWN, which decides whether requests go by trader id or broker user id, and which log text rcvdAlertFrmStore and rcvdClosedAlertFrmStore use.
- IconType.Information, IconType.Question and MsgBoxButtons.YesNo, for the delete prompts.
- LogMsgType.INFO, for the status log window.

The need comes from the library move. Other parts of the client already read MilaBex.NorenConstants; for example, the holdings view model uses MilaBex.NorenConstants.UFTDataForm.Display. This file is one of the remaining holdouts. Until it is moved, the EvleriaApi reference cannot go away. While both libraries are imported, the same names could also resolve ambiguously.

My approach is to replace all five EvleriaApi usings with a single `using MilaBex;` and to write each constant as NorenConstants.X. Another file takes a different route, `using static MilaBex.NorenConstants`, which would let me write UserPrev.OWN directly. I'd rather keep the NorenConstants prefix at each call site. It makes clear where UFTDataForm, IconType and the other names come from, and it won't collide with local members or UFT_CONSTANTS. The prefix also matches the qualified style the holdings code already uses. An alias that keeps the old name EvleriaConstants would hide the move rather than finish it, so I am avoiding that too.

The main risk is that the mapping is not one to one. I still need to confirm that NorenConstants exposes the same members: UFTDataForm with GTT and RMS, UserPrev.OWN, IconType.Information and Question, MsgBoxButtons.YesNo, and LogMsgType.INFO. They need the same underlying values as well, because GetApiProdTypeFromXtsProdType, UFT_Helper.ShowMessageBox and ShowLogMsgWindow branch on them. Removing the RespDataTypes, Services, Utils and Protos namespaces also means the other types used here must now resolve from MilaBex or from the usings that remain. ExchProd_Data, PriceConvertor, UFT_Convertor, ReqBroker and the GTT response types probably came from one of those namespaces, so I need to check each one. If any of them lives outside MilaBex, the compiler will tell me, and I will add that specific namespace rather than bring back EvleriaApi.

I am only swapping the source of the constants, nothing else. The privilege check keeps comparing UFT_StoreManager.Instance.UserPrivilege. The delete flow keeps its early return when nothing is selected, and it still cancels on any result other than MessageBoxResult.OK. The closed-alerts log line in the non-OWN branch keeps its current text, including the COLON separator. Other files that still use EvleriaConstants will need the same treatment, but that work is separate from this file.

A test should fix the observable behaviour in place:
- Converting a product with the GTT form and with the RMS form returns the same strings as before.
- An OWN-privilege user triggers the trader-id requests for closed and pending GTT orders.
- Deleting with no rows selected shows the information message and sends no request.
- A non-OK confirmation result sends no delete.

Beyond that, a clean build with the EvleriaApi reference removed from the project is the real check that this file no longer depends on it.